The item-wise comparison of purchase quotations needs its layout and order pinned down. When several suppliers quote for the same item, a buyer wants the cheapest offer at the top of that item's group and the item named only once, on the group's first line. Nothing checks this now, so a regression to date order or repeated item names could go unnoticed.

The advance-report tests so far cover the profitability reports, for example the item-wise profitability row. Nothing checks the quotation comparison reached through the "ItemWise" report key. I want a test that builds two quotations for one item from two different suppliers. It reuses the Masters("AdvQuo") fixture for the item and the first party, and creates a second party through MasterStuctures.SaveAllMaster under parent group 117, probably a creditors group. I still need to check that. Both quotations are saved as voucher type 27 for a quantity of 10: the first at 500, the second at 450.

I date the cheaper quotation a day later on purpose. If the report sorted by date or by insertion order, the 50-a-piece quote would come first and the test would fail. Ordering by rate puts the 45 quote on top. Other tests write to the same data, so I don't assume a fixed row position. I find the first row whose text is "AdvQuo Item" and read that row and the next one. The test then checks every sub-item of both rows: item, party, date, voucher number, quantity, rate and amount. The second row must have a blank item cell, which proves the item is named once per group. The rate is derived from amount over quantity and formatted to two decimals. The "A27" voucher number is presumably what the Save helper generates and still needs a look.